In the unit converter, picking the unit tied to RadioButton195 does nothing, and the unit tied to RadioButton200 has no handler at all. Both should reconvert the current values immediately, like every other unit option. Also, one conversion factor is wrong.

The other radio-button handlers in this partial class of Form1 all do the same two things. They set NumericUpDownTO.Value to NumericUpDownFROM.Value times constant(). Then they set NumericUpDownFROM back from TO divided by constant(). RadioButton195's CheckedChanged handler has an empty body, so choosing that unit leaves stale numbers on screen. RadioButton200 is not wired up anywhere in this file. I'm filling in 195 and adding a 200 handler with that same two-line body. A shared helper would be tidier, but keeping the pattern the rest of the form uses is less surprising here. I still need to check that constant() actually returns a factor for both buttons. Otherwise c may probably end up zero and the divide back into FROM fails.

In the factor table, the RadioButton160 + RadioButton167 pair reuses the factor already used for the 160 + 169 pair. The correct value is 0.00253746182437428D. A test should select each new button, plus 160 and 167, and check the converted TO value.